The streak-shape lambdas in AttackPath's constructor are hard to read. They are full of casts that do nothing: `(float)x` on a parameter that is already declared `float`, and `(float)Mathf.PI` on a value that is already a float. Every width and colour curve carries this clutter, and anyone tuning the look of an attack has to read past it. Please remove the redundant casts from all the attack-streak variants. The result must look identical on screen: same widths, same colours, same alpha fades, and the same countdown and particle behaviour.

The constructor picks a drawing sprite based on `AttackMotionStreakType`. It builds an `FMotionStreakSprite` or an `FMotionStreakWithBorderSprite` and passes lambdas that map a position `x` along the streak to a width or a `Color`. Almost every lambda has the form `k * Mathf.Sin(1 * (float)x * (float)Mathf.PI)`. The thick-tipped variants use `x * x * x` in place of `x`. The comments already explain the shapes: sin(pi*x) tapers to nothing at both ends, and cubing x moves the peak toward x=1.

The casts are noise. Each lambda declares its parameter as `(float x)`, so `(float)x` converts a float to a float. `Mathf.PI` is a float constant, so `(float)Mathf.PI` does nothing either. The cubed variants are already inconsistent: they cast `Mathf.PI` but not `x`. That mix is a good sign the casts were never needed. In `1 * x * Mathf.PI`, the integer literal `1` is promoted to float when it multiplies a float, so the expression stays float without any cast. The result still matches the float overload of `Mathf.Sin`, and the return types, float for widths and a float alpha for `new Color`, stay the same.

I'm limiting the change to the casts. The `1 *` factor is also arithmetically pointless, but it reads as a frequency coefficient someone might want to tune, so I'm leaving it. I'm also not pulling the repeated sin(pi*x) curve into a shared helper. That would cut more duplication, but it would reshape how each variant is declared, and this task only asks for less clutter. A helper can be a separate decision. All the constants stay exactly as they are: the widths (8, 15, 10, 20, 12, 14, 3, 2.5f), the colour components, the `alphaBase * 0.5f` factor on the Black border, the segment counts 10 and 2, and the `_countdown` values of 11 and 3.

I don't expect edge cases here because the arithmetic is unchanged. The operands were floats before and remain floats, and multiplication order is the same, so even the rounding should match. At x=0 and x=1 the sine still evaluates to zero (or very close to it in float). The particle assignments (`HealParticles`, `RedParticles`, `PinkParticles`) and the WhiteParticles/BlackParticles branches are left alone.

Nothing else should need to change. The sprite constructors receive delegates with the same signature, since each lambda still takes and returns the same types. I'll still check the other branches of this constructor, outside the variants I'm editing, in case any of them carry the same casts and should be cleaned up for consistency.

A test should pin the numeric output of the curves, not the source text. For a few sample points such as 0, 0.25, 0.5, 0.79 and 1, the width and colour lambdas for each type should return the same values as before. The cubed curves in particular should still peak near x≈0.79 and the plain ones at 0.5. In practice, a visual check is probably enough: fire each streak type in game and confirm the streaks look unchanged.